The firework animation code keeps the rocket's current drawn position in two fields named just `a` and `b`. The same opaque single-letter names show up in the sibling effect classes. Readers can't tell what these fields hold without tracing the arithmetic. They should have descriptive names that follow the project's prefix style, and behaviour must not change.

Right now Paint computes the rocket's screen position as beginFlugX and beginFlugY plus delaX and delaY times (viJ + 1). It casts the result to int, stores it in `a` and `b`, and then draws an 8-pixel red ellipse centred on that point by offsetting 4 each way. The fields get their meaning only from that one computation. Other fields in the class carry type-and-purpose prefixes like vd and vi, so `a` and `b` stand out. I'll rename them to viRocketX and viRocketY, keeping them as int fields rather than turning them into locals. They are probably only read in this method, but that still needs a check across the class before narrowing scope, and a pure rename is the lower-risk step.

The similar effect classes get the same treatment with their own names: vfDotX/vfDotY and the rest in the drop class, and vfStreakX/vfStreakY in the streak class. In the drop class the old `c` goes away, but its SolidBrush(c) already referred to something else named c, since SolidBrush takes a Color and not a float. Nothing here should change output. A rendering snapshot of the rocket path over the 80 steps should stay identical, and a build confirms no stray references to the old names remain.